The dashboard tests do not clearly cover the two tiles with no usable licence. One test repeats the expired-Accounts check that the opening test already makes through its status labels, and it names the wrong behaviour. It also does not check what the user is offered. An installed product with no licence should offer activation and have no product attached. A product that is not installed should show the free-download link and the version it would fetch.

The opening test already checks each tile's status label in order, including "License Expired! Renew it!" for Accounts. The second test asserts `Status.Expired` for Accounts again and then looks only briefly at Attendance and Logistics. For Attendance it checks `AppStatus` and the activation link's visibility. For Logistics it checks `AppStatus` and `isInstall`. Its name covers two themes, so a reader can't tell what it is for. It also never checks what the Logistics tile actually shows the user. I'll drop the repeated Accounts check from it and add a short comment in the opening test explaining why Accounts shows as expired. Then I'll rename the second test so it describes the installed-without-licence versus not-installed contrast.

For Attendance I'll also assert that `Product` is null, since no licence record exists. For Logistics I'll assert that `linkLabelUpdate.Text` reads "Click here to Free Download" and that `update_version` is "1.0.0". Where that version comes from still needs a look in the test setup, so the expectation matches the fixture and not a guess. I'll group each tile's values into one object array with `Assert.Equal`, so a failure reports all of that tile's fields at once. Comparing a null element inside the array should work fine. Nothing outside this test file needs to change.